In the sample's section on calling a stored procedure that fills a DataTable with output parameters, the argument Hashtable is named `args1`. That numbered name says nothing about its role. It should get a descriptive name so readers see at once that it holds the procedure's input and output arguments.

Right now the block builds a Hashtable called `args1`. It seeds "MaxWeight" and "MinHeight" with 0 and adds "Id". It then passes the table, together with the `output` direction map and `ref outputValues`, to `GetOutDTPerson`. The suffix 1 hints at a sequence of argument tables, but here it only makes readers wonder whether an `args2` exists. The comments around it already explain that the table carries both the seeded output slots and the input Id. So a name like `procedureArgs` states its purpose and matches the comments.

This is a pure local rename. I update the declaration, the three Add calls and the argument to `GetOutDTPerson`, and nothing else. The keys, the direction map, the null check on `outputValues` and the call's behaviour all stay the same. I should still search the rest of this method for any later use of `args1`, since every one has to change or the build breaks. Beyond compiling and running the sample once, a test adds nothing.